The game screen class keeps its game event controller in a private field whose name is misspelled as `_gameEventControoler`. It stands out next to the other correctly named controller fields, is harder to search for, and invites more typos. Rename the field to the correct spelling everywhere it is used. Runtime behaviour must stay exactly the same.

The class holds a set of readonly controller fields: `_branchGameController`, `_questionGameController`, `_resultGameController` and `_mapController`. The game event controller sits alongside them as `_gameEventControoler`, with a doubled "o" and a missing "l". It is assigned in the constructor, activated with a null argument before the other screens are created, and disposed in the cleanup method next to the other controllers. The misspelling has no effect at runtime. It just makes the field the odd one out when someone reads or searches the code.

I'm renaming it to `_gameEventController` at its declaration, its construction, the `Activate(null)` call and the `Dispose()` call. The field is private, so only this class can use it, and the compiler will flag any occurrence I miss. I'm keeping the order of construction, activation and disposal as it is, including the comment about activating the event controller first. No other file changes alongside this one, since the field is private to this class. No new test is needed. A successful build, plus the existing screen setup and teardown still working, shows the rename is complete.